The home page reads its conference sections synchronously from the data-access object inside an async method, so it never waits on a real fetch. The page should get its sections through an asynchronous loader that also draws on the conference accessor, and it should still only refresh when sections exist.

At present LoadHomePageAsync calls _homePageDAO.GetItems() directly. It materialises the result once into an ICollection. If the collection has anything in it, the method clears Items on the main thread, fills them with AddList, and raises all property changes. The method is marked async, but nothing in it is awaited. The home page data is also tied to the DAO alone, and the conference accessor never takes part. I plan to build a loader from _homePageDAO and _conferenceAccessor, keep it in a _homePageLoader field, and await its FetchAsync. The existing materialise-then-Any guard stays, so an empty fetch still leaves the current items alone.

I am switching Items.AddList to AddRange. I still need to check that the collection type provides AddRange. I also need to confirm that the field and the loader type exist and that FetchAsync returns an enumerable of ConferenceSectionItem. A test should pin down two cases. An empty fetch must leave Items untouched. A non-empty fetch must replace the items in order and raise the property notifications.